When a download has no Content-Type header, the file should still be classified from its name. Today a file like "scan.TIFF" with a null content type is not recognized as an image with a ".tif" extension. Null content types should fall back to the file name, so such downloads are stored and handled correctly.

The test table pairs a name or URL and a content-type string with the expected ContentTypeEnum and file extension. Every existing case passes some content type. "pic.GIF" with "application/octet-stream" shows the name's extension is already consulted when the MIME type is generic, and case-insensitively. None of the cases covers a missing header, so the classifier probably assumes a non-null string and either throws or returns Unknown when given null. I need to make the content-type path treat null like an uninformative value, then defer to the name-based lookup rather than adding a separate branch.

The new case also covers ".TIFF", which is uppercase and four letters, and should normalize to ".tif" the same way "image/tiff" does. So the extension mapping must recognize "tiff" as well as "tif". The production classifier needs checking for any Split or ToLower call on the content type that would fail on null. The test should pin down that a null type plus the name "scan.TIFF" yields Image and ".tif".